When a video named with several underscores, such as "Swamp_Intro_HD", finishes playing, the popup should announce completion under the word after the first underscore, "CompleteIntro". A name with no underscore should still complete as itself. Listeners that wait for a video's completion message need this.

The popup listens for "InitVideo" and later broadcasts a completion message built from the video name. Today the tests cover only a plain name like "Intro", which completes as "CompleteIntro". Names of the form prefix_word_suffix are not pinned down, and I still need to check how the popup turns such a name into the message. It probably keeps everything after the underscore ("Intro_HD") or splits at the wrong place, so anything waiting for "CompleteIntro" would never hear it. The rule I want is this: take the segment between the first underscore and the next one, or the whole name if there is no underscore.

I prefer splitting on '_' and taking the second segment over taking a substring to the end of the name, because a substring keeps trailing parts like "_HD". I also need to decide what a name with an underscore but nothing after it should yield. The test should widen the existing case rather than add a new one. It plays "Intro" and then "Swamp_Intro_HD", running three frames after each, and asserts that both completions are heard in order as "CompleteIntro". The test gets a name that states the rule.